The async AS2 tests carry two nearly identical round-trip tests. One sends a signed, encrypted message over the engine's own socket. The other sends the same message with UsePlatformHTTPClient switched on, so the request goes through HttpWebRequest. The copy has already drifted: the platform version never checks that the MDN's MIC matches the sender's. I want a single test that covers both transports with the same assertions, so each path is held to the same standard and future edits cannot make them diverge again. The sync AS2 tests also carry a small helper overload that adds nothing and could go.

Right now As2SignedEncryptedMessageGetsAVerifiedSignedMdn and As2ThroughThePlatformHttpClientGetsAVerifiedSignedMdn each start a SyncAsTests.Host and build a sender with Sender(...). Each calls sender.Ly(), then checks the received EDI and the MDN returned by sender.wd(). The only intended difference is that the platform test sets UsePlatformHTTPClient=true through sender.U(new Jqu(...)) and reads it back as "True". The bodies have drifted anyway. The first test also compares the first comma-separated part of sender.ww() with mdn.M(), which looks like the MIC check. The platform test never does that comparison, so a MIC mismatch on the HttpWebRequest path would go unnoticed.

I'll turn the first test into an xUnit Theory that takes a bool platform parameter, with two InlineData rows, false and true. When platform is true, the test sets the option and asserts it reads back "True" before calling Ly(). Everything after that is the same for both rows, so the platform path now gets the MIC comparison too. A comment on the true row keeps the note about HttpWebRequest and hi.DoPlatformHttpMethod. Then I can delete the separate platform test.

I could keep two Facts sharing a private helper, but a Theory is the usual xUnit way to vary one input. It also lists each transport as its own case in the runner. The config read-back matters: without it, a silently ignored setting would make the true row just repeat the socket path. In the sync tests, the three-argument Receive overload only forwards with change=false. I'll remove it and have the sync test call the four-argument form directly, which matches how the async file already calls Receive.